The web service client's Execute and WaitExecute calls take their result DataSet by reference, so every caller has to declare and initialise a DataSet first. Often that is an empty new DataSet() that is thrown away, or a null. This hides the fact that the result is purely an output, and it invites needless allocations. The result parameter should be treated as output-only, and every call site across the client forms should be updated to match.

In this form the account-closing routines for unchecked and checked items, and the grid refresh, call StaticVariable.sVelveDexWebService.Execute with the reply DataSet passed by ref. The refresh path initialises pReturnValue to null before the call. On a false return the closing routines read Dts.Tables["Exception"].Rows[0]["Message"] to show the error. The result argument is never an input. Other forms also pre-allocate a new DataSet() that gets overwritten, and some of them pass null instead. Because the service signature is changing from ref to out, every caller must switch from ref to out, or it will not compile.

I am keeping the call shape and the boolean return. I am not reworking the API into something like a returned DataSet or exceptions, because every caller across the Kf, Xs, Rp and Gy forms branches on that bool and then reads the "Exception" table. Keeping this edit mechanical limits the risk. The existing initialisers, such as DataSet pReturnValue = null and the stray double semicolon, are now redundant but harmless, so I am leaving them alone. One thing needs confirming: the service must always assign the out parameter, including on failure, with an "Exception" table present. Otherwise the error branches would dereference null. WaitExecute needs the same treatment elsewhere. A test should pin down that a failing call still yields a DataSet whose first "Exception" row carries the message, and that a successful reply missing DisposeWareHouseNo leaves that grid unchanged.